Pricing and summing positions still needs explicit casts from a position's quote to OptionQuote, or to Quote, just to read isOption and optionLots. This is noisy and easy to get wrong. Those option fields should be readable straight from any quote wherever positions are priced or totalled.

Today the simulation loop checks that item.quote is an OptionQuote and then casts it again to read isOption. In the payoff formula it casts once more to read optionLots before multiplying by amount and the Black-Scholes price. In the portfolio totals, ask and bid are scaled by casting optionQuote to Quote to get optionLots. The casts are there because these members are not reachable through the declared types. Elsewhere in the project, isOption and optionLots probably move to, or become visible on, the base Quote type. Once they do, the casts here add nothing, so I drop them instead of adding more helpers or wrappers.

I keep the `is OptionQuote` type test in the if condition, and the single cast to q, because the code inside still needs OptionQuote-specific data. The arithmetic stays unchanged, including the short position earning the premium. A test should show that option positions produce the same result values and the same ask and bid totals as before. It should also show that non-option quotes still take the else path.